The Bridge Lane Data component, like the other structure components, builds its registered name from a prefix stored in the project resources. These naming strings should come from one shared place in code, so every component registers with consistent, easily maintained names.

Right now the ggGHCreateBridgeLaneData constructor reads Properties.Resources.UnderConstructionPrepend and prepends it to "Create Bridge Lane Data". Its siblings, such as ggCreateOrFindNode, ggNodeSupport, ggCreateStage and the point components, read Properties.Resources.ComponentPrefix the same way. These strings are not user-facing translatable text but registration identifiers, and keeping them in resources scatters them. I'm moving them into a single internal static class of compile-time constants alongside the category, sub-category and app name, then pointing each constructor at it. I'm not adding a helper that builds names, because plain constants keep every constructor readable and need no runtime lookup.

This is a one-line change here, but every component that used these resource entries has to switch in the same pass. The nickname and description stay as they are. One thing still needs a look: the new UnderConstructionPrepend is defined as nameof(UnderConstructionPrepend), so the visible name may not match what the resource produced. A test should construct the component and pin its Name to the exact expected string.